The personnel card window no longer builds because it saves the personnel dossier root under a dossier type name that doesn't match the configuration's naming. Both generating a new root and relocating it to a chosen folder must store the path under the correct personnel dossier type again.

The window writes `pub_sPersDos` to the global configuration in two places. One is inside the `Try` block that generates the dossier root. The other is in the relocation branch, where the chosen folder plus a trailing backslash becomes the root. Both pass `DossierType.Personnel`. The surrounding code and the companion changes use many Dutch names, so the enum member is probably `Personeel`. With the English spelling the reference doesn't resolve and the project fails to compile.

I'll switch both calls to `DossierType.Personeel` rather than add a `Personnel` alias to the enum. An alias would give one dossier two names and invite mismatches if the stored key is derived from the member name. Any other call sites still using `Personnel` need a look too. A test should set the root through each path and check that reading it back with `DossierType.Personeel` returns the same path, including the trailing backslash after relocation.